Two tests in the PribeVex suite each start the form, open the database, select the Items table and switch to the edit-data view, only to check closely related Apply behaviour. The full-precision REAL column test duplicates that setup for little gain. Fold its checks into the existing apply-and-cancel test so the suite starts the form once less, with no loss of coverage.

Right now AnEditIsWrittenByApplyAndDroppedByCancel ends by setting row 0's Name to "nut", clicking bnApply and asserting the name landed in Items. ApplyWritesTheEditsOfATableWithARealColumnAtFullPrecision then repeats the same startup: Start, OpenDatabase(file), selecting "Items" in cbTable, ShowView(EditData). After that it edits Price on row 0 to 0.65 and Name on row 1 to "lantern" and applies. Both tests drive the same Apply path on the same table, so the second one mostly pays for a second form start. I merge the edits into the apply step of the first test. One Apply then writes Name and Price on row 0 and Name on row 1, and the three assertions follow. I add a short comment so the purpose of the REAL-column check is not lost.

The precondition has to move too. The update that sets Id 2's Price to 7.8 goes at the top of the merged test, before Start, so the table holds the same REAL data as before. The merged test still has to pin down three things: Name on Id 1 is "nut", CAST(Price AS TEXT) on Id 1 is exactly "0.65" and not a rounded or widened value, and Id 2's Name is "lantern". That last check shows the row whose REAL value was set up is still found on write-back. I should check that the earlier cancel part of the test is not affected by the new price precondition.